When crown turns arrive quickly from the socket while the options timer is ticking, some turns get lost or corrupt the pending queue. For example, text size ends up smaller than the number of turns. Every queued turn should be applied exactly once, however fast turns arrive or ticks overlap.

Today wrapperUpdateUI runs on the socket's thread. It trims and parses each message, counts it and stores it in shared static state. timer_Elapsed runs on System.Timers threads, which can overlap one another, and drains that same state. Nothing serializes the two, so a tick can read or clear the queue while a message is being added. Two ticks can also consume the same entries. Increments then vanish. I mark both static methods with MethodImplOptions.Synchronized so they share the type lock. That is the smallest change that covers both the socket path and overlapping ticks without restructuring the queue. A concurrent collection alone would not keep the count and the queue consistent with each other.

The test fires 5000 text-size turns of delta 1 through Parallel.For. It then waits, using AddInFixture.Until, for the font size to equal the starting size plus 5000. This pins down that every turn lands exactly once even under contention. The assertion message reports the actual size when it fails.